Shop lookups against tdWPShops and related tables ask for the data source in different ways. Here it is wfEnumDataSources.Lokal, and elsewhere ecDataSourceWorkflow, DataSourceWFDB, wfRemoteDB or lkDatabase. These lookups should all read from the client data source in one consistent way, so the start catalog resolves reliably.

When the catalog is reset, the current code gets the shop ID from ShopFunctions.glGetCurrentShopID and reads StartCatalog from tdWPShops. It falls back to 0 when the shop has no row, and then stores the result as CurrentCatalogID. The data-source argument is PublicEnums.wfEnumDataSources.Lokal. Sibling shop files pass other members for the same kind of lookup, so the enum usage has drifted. I want every one of these calls to target wfDataSourceClient. I also add an alias, using PublicEnums = dorrador.Sys.Data.PublicEnums, so the bare PublicEnums name is unambiguous here, as most of the other shop files do.

I am only changing the enum member, not adding a wrapper helper. This keeps each call site readable and matches the sibling edits. The 0 fallback and the later mResetSearch call stay as they are. The remaining files in the shop namespace still need a look for leftover old members. A test should check that a shop with a StartCatalog row sets CurrentCatalogID to that value, and that a missing row yields 0.